The comments in ConfigTranslator name fallback values that don't exist in the enums the code returns. They say "AlwaysRun" and "Disabled", but the default cases return TaskPlayerRequirement.Any and, presumably, ServerKeepOnlineSetting.None. The comments should name the real values so readers aren't misled about what unknown stored values become.

In the player-requirement mapping, the default branch returns TaskPlayerRequirement.Any. The comment above it still says unknown values fall back to AlwaysRun. The summary on GetMatchingKeepOnline says any unlisted value returns Disabled. The target enums here are TaskPlayerRequirement with Players, NoPlayers and Any, and ServerKeepOnlineSetting. "AlwaysRun" is probably not a member of the target type. The default branch of GetMatchingKeepOnline still needs a look to confirm it returns None before I write that name. I'm only fixing the comments, not changing behaviour. An unknown requirement should still map to Any so a task is never blocked.

Similar drift exists elsewhere. The startup-method comment in the logic layer should say JavaStartupLine instead of StartupLine. The ConfigConstructor summary should note that the round trip isn't exact for ServerTabOrder.DateDescending. There is nothing new to test. A test that pins the default mappings, an unknown value giving Any and None, would keep the comments honest.